In Lv5View, and in Lv7View alongside it, the field that holds the id of the looping "LVAll/roller animation" sound is called m_Id2. The name says nothing about what it holds, so the start and stop logic around the loop is hard to follow and easy to get wrong. Give the field a name that states its purpose. Playback must behave exactly as it does now.

In Lv5View, m_Id2 stores the GUID returned by AudioManager.Instance.PlayMusic for the looping roller sound. A guard using string.IsNullOrEmpty stops a second loop from starting while one is already playing. When the DOLocalMove completes, the code calls StopMusicByGUID and resets the field to string.Empty so a later run can start the sound again. The logic works. The problem is that "Id2" implies a counterpart or a numbering that explains nothing, and the comments have to make up for it. I'm renaming the field to m_rollerLoopId because it names both the sound and the fact that it loops. I'm not wrapping the play/stop pairs in helpers because that would change structure, and the goal here is only readability.

The same field name and pattern exist in Lv7View, including its doc comment, the restart-on-pick path, the loopId capture compared inside the AfterTime callback, and StopLh. All of those need the same rename so the two views stay consistent. Any other references to m_Id2 in either class probably need a search to catch. The change should produce no behaviour difference. Manual checks should confirm that the roller sound still starts only once, stops when the move completes, and can start again on a later run.